Every place in the generated scene scripts that starts a sequence casts the scene variable to ISequence before calling Play. The lake house basement script does this for the figurine take sound, the interaction hide/show sequences, the global fade-in, the wheel table sequences and all twelve figurine QuickPlace sequences. The casts add noise to code people read and compare, and they hide the fact that these variables can be played directly. Sequences should be started by calling Play on the variable itself, with the same results: same null checks, same log message, same callbacks and same ordering.

Today each play site follows one pattern. It checks the scene variable against null, then casts it to ISequence and calls Play with a null callback, or with a point's After handler in the wheel-table script. If the variable is null it falls to an else branch that logs. In this file that covers the FigurineTakeSFX, the Hide/Show interaction sequences, Global_FadeIn, the WheelTableTop and WheelTop sequences, and the run of EventArg1 through EventArg12 assignments. Each of those assignments is followed by its figurine's QuickPlace sequence. The same cast shows up in the other generated variants of this logic, each in its own style: a fully qualified Melnoro.Sequence.ISequence, a global::-prefixed form with a typed SequenceEnded null, and one that passes point callbacks.

The cast only helps if the variable's declared type does not expose Play on its own. I am removing it on the understanding that the field type already offers Play publicly, probably because the fields are declared as the sequence interface or as a type that implements Play as an ordinary public member. I still need to check the field declarations. If any sequence type implements ISequence.Play explicitly, calling it without the cast will not compile. If a concrete type shadows Play with its own method, the call would quietly go somewhere other than the interface method. That second case is the one I most want to rule out, because it would change behaviour without any error.

I am dropping the cast rather than replacing it with a helper that wraps the null check, the cast and the log. A helper would change the shape of the generated code and the log call sites, and right now the aim is only to remove redundant syntax. The per-site null check and the else branch stay as they are. That includes the explicit object or System.Object casts on the null comparisons in two of the other variants, which keep the comparison a plain reference check instead of an overloaded equality.

On edge cases, the bare null argument here worries me more than the typed SequenceEnded null in the global:: variant. If the receiving type has more than one Play overload taking a reference type, Play(null) could become ambiguous or resolve differently once the interface is out of the picture. That needs a look. Ordering must not move. Each EventArgN is still written before its QuickPlace plays, and the written value stays even when the sequence is missing. Friend_Hide and Friend_Current are still set right after the fade-in starts, inside the non-null branch. In the wheel-table variant, the table stops being a map immediately after Play is called, not when the sequence finishes.

All generated variants have to change together. Probably the generator templates that emit them do too, so regenerated output does not bring the casts back. I will search the whole project for remaining ISequence casts before Play so that no site is left in the old form.

Tests should first confirm that everything compiles. Then, for a few representative sites, they should check that a non-null scene variable has its Play invoked exactly once with the expected callback, null or the point's After handler. A null variable should still produce the "Play Sequence: null sequence" log without throwing. EventArg slots should still be written whether or not the matching QuickPlace sequence is present.